Several test classes each keep their own private copy of a helper that formats selected columns of a DataRow as pipe-joined text, with decimals shown without trailing zeros and text trimmed. The copies should become one shared helper so the formatting cannot drift between classes.

Right now LiteralSqlPart2Tests has a static Row(DataRow, params string[]) that builds a "|"-joined string. Each decimal is formatted with "0.####", and every other value goes through Convert.ToString and Trim. Another test class also calls Row(...) on branch, brokerage, bank, zone and region rows, and that is probably another private copy. These duplicates could drift apart. For example, one might start keeping trailing zeros, and then the same expected strings such as "3.6" or "0.5" would pass in one class and fail in another.

I'll move the helper into the shared Db class as a public static Row, next to the existing column-to-strings helper. The body and the "0.####" format stay identical. Every call site then becomes Db.Row, and each private copy gets deleted. I prefer this to a base class because the tests already reach Db statically. Because the behaviour is unchanged, the existing assertions are the test: "C1|...|1000|400|1400|9|9|3.6" and "C2|Bala|222||" should still pass. The second one also pins down that empty columns produce empty segments.